The menu screen keeps responding to rewarded-ad results while it is hidden. As long as the menu object is active, finishing a rewarded video started from the big play button can trigger the menu's reward handling even though the menu isn't on screen. The menu should only react to rewarded-ad results while it is actually shown, the same way it already handles its other event subscriptions.

Right now `MenuScreen` subscribes `Handle_RewardedAdResult` to `AdManager.OnRewardedAdResult` in `OnEnable` and unsubscribes in `OnDisable`. The other screen-level handlers, `Handle_StartStrongerPanel`, `Handle_AchievementUnlock` and `EventCheck`, are attached in the show path and detached in `HideScreen`. The comment there already says those handlers are removed so a hidden menu does not react to events. The rewarded-ad handler is tied to the GameObject's enabled state instead of to whether the screen is showing. If hiding a `UIScreen` doesn't disable its GameObject (I still need to check `base.HideScreen()` to be sure), a hidden menu will still act when `from` is `BigButton` and the result is `CLOSE_FINISHED`.

The fix is to move the subscription next to the others and drop `OnEnable`/`OnDisable`, so there is only one lifecycle to reason about. Keeping both would double-subscribe and make the handler fire twice while shown. One risk is that the handler may have relied on being attached before the menu is first shown, for example when an ad is already running as the menu appears. I should check whether show and hide always come in pairs, because an extra show without a hide would add a duplicate subscription. A test should confirm that a `BigButton`/`CLOSE_FINISHED` result is handled exactly once while the menu is shown, and is ignored after `HideScreen`.